The glow behind the chest panel button is supposed to keep spinning without end once the button settles into its idle animation. Instead it turns only once to a fixed angle and then stalls or jumps, so the idle effect looks broken.

After the button animates back to _startYPosition, the completion callback starts several looping tweens. The comment says incremental loops add 60 degrees every 2 s so the glow turns endlessly. The DORotate call, though, targets an absolute Z of 60 with RotateMode.Fast. With LoopType.Incremental, DOTween probably adds the start-to-end difference each cycle, and for an absolute rotation measured from the glow's current angle that difference can be zero or wrapped oddly. The visible result is that the glow does not keep turning.

The fix is to mark the rotation tween SetRelative, so 60 degrees is an offset from the current rotation. Incremental looping then stacks +60 per loop, which is what the comment describes. This matches the existing anchored-position bob, which already uses SetRelative. I prefer this to changing RotateMode or computing the end angle by hand. The glow should be checked at several later loops to confirm it keeps advancing smoothly.